In the DAM top menu, the Undo and Redo items stop updating their enabled state after some time. Undo or Redo availability in history changes, but the menu items stay greyed out or stay enabled. The menu should keep tracking undo/redo availability for the whole lifetime of the top menu.

In the TopMenuViewModel constructor I create an EditMenuModel in a local variable `edit` and assign UndoCommand.RaiseCanExecuteChanged to its CanCanUndoInHistoryChanged, and probably the redo counterpart too. After the constructor returns, nothing holds that model. The menu commands run damCommands.DamHistoryCommands directly, not the model's methods, so no delegate points back to it. The model probably subscribes to history events that keep their subscribers weakly. If so, the garbage collector can reclaim the model at any time, its subscriptions die quietly, and the commands never get RaiseCanExecuteChanged again. That fits the intermittent, time-dependent symptom.

The smallest fix is to tie the model's lifetime to the view model by keeping it in a readonly field, `_editMenu`, with a comment explaining why a field that is never read must stay. Switching the events to strong subscriptions would touch shared event code and could leak elsewhere. A test should create the view model, force a full GC, change the history, and assert that CanExecuteChanged still fires for both UndoCommand and RedoCommand.